The device model sources for TCP_11_844A_0101_8x1B carry long blocks of using directives, and most of them import namespaces that nothing in the file uses. This clutters the headers, hides which framework areas each class really depends on, and makes builds noisier. Trim each file's imports to what it actually needs, with no change in behaviour.

In this file the header imports a broad spread of namespaces. They include the BaseDataObjects framework, the EDD actions, methods, method parameters and directory lists, infrastructure base interfaces, the service register, diagnostics, the device application module builder, database projects, and several DataObjectFabric namespaces. The code probably relies only on a smaller set: the BaseModules, EDD DataObjects, Extension.Interfaces, ListItem, BasicDataTypes, the System.ComponentModel.Design namespaces, System.Resources, System.Linq and System.Collections.Generic. I keep those and drop the rest. Sibling files in the same namespace get the same treatment. One of them uses a namespace-scoped import region, and there the remaining import becomes global-qualified, probably so it can't be shadowed by the enclosing ZenbeFen.Components.BrinoLin namespace.

The main risk is extension methods and attributes. A using can look unused but still supply an extension method that Linq-style calls depend on. Removing it usually shows up as a compile error, but it can also silently bind a call to another extension method that is still in scope, so a full build of the project is not the whole check. I also need to watch for type names that become ambiguous or unresolved after trimming. I prefer removing directives one by one, checked against the compiler, over blanket global usings. That keeps each file's dependencies honest. Testing is simply that the assembly builds cleanly and existing tests pass unchanged.